The harvest follow-up vehicle availability only reports vague states: "unavailable for a timeframe", "unavailable for a step" and "busy". Someone looking at a centre cannot tell a vehicle heading to the centre from one being loaded there or one that has already left with its load. The statuses should say what the vehicle is actually doing relative to the centre: on its way in, loading at the centre, or shipped out from it. Centre staff need this to plan their docks and loads.

For each action on a vehicle, the loop picks a status by action type and by comparing the action's departure centre (CENDEP_MP) and arrival centre (CENARR_MP) with the centre being queried. A preparation started from this centre gives UnavailableTimeframe. For ENC/END and for the following group of action types, arrival at this centre gives UnavailableStep and departure from it gives Busy. In every case, a vehicle tied to another centre is removed. The values describe how the vehicle is blocked, not why. So "Busy" covers both a vehicle being loaded in dock and one already travelling away, and the two "unavailable" values both mean the vehicle is coming to us.

I keep the branching exactly as it is and only change what each branch reports. Preparation from this centre and arrival at this centre both become Incoming. Departure from this centre becomes Loading for ENC/END, since those are the in-charge and dock-pickup actions. For the later group it becomes Shipped. I could have added a finer status for only one of these cases, but then some branches would still report the vague values. Arrival is still tested before departure, so an action whose departure and arrival are both this centre still resolves to Incoming. I update the comment so it names the new values instead of UnavailableStep/Busy. Actions at other centres still remove the vehicle.

The enum VehicleAvailabilityStatus has to gain Incoming, Loading and Shipped. I still need to check where the old members are used elsewhere, for example in mappings, labels or serialized output, before deciding whether to drop them. Tests should cover each branch: preparation from this centre gives Incoming, ENC/END from this centre gives Loading, the later group from this centre gives Shipped, arrival at this centre gives Incoming, the case where both centres match gives Incoming, and any other centre removes the vehicle.